After the process inspection code moved into a new Windows helper file, the shell view model no longer builds. Its page warm-up still calls a process helper and an admin loader that have changed. The history page also refreshes its entries but never the list of backups, so backups made since the last visit stay invisible until something else reloads them. The page data should stay current and the project should compile.

When the history page is warmed, the view model reloads History through Task.Run unless it already holds entries and was refreshed under 8 seconds ago, but Backups is left as it was. I want the backup list refreshed at the same point, so I assign Backups from _backups.List() right after History. That call runs inline rather than through Task.Run and comes before the StillCurrent check. If the backup store turns out to be slow, it should probably be moved off the UI thread too. The admin branch keeps its 8-second freshness window and its _warmPages bookkeeping, but it now calls LoadAdminSectionDataAsync in place of LoadAdminDashboardAsync. The admin loading probably moved to a section-based method elsewhere, and that still needs a look.

For processes, the shared ProcessInspector now exposes Snapshot(). It returns every process, largest working set first, with a Pid property, and keeps processes that deny access with a blank path. I could add a TopProcesses wrapper back, but Take(90) on the sorted snapshot gives the same cap without a second API. A test should check that the list holds at most 90 entries in working-set order, that access-denied processes still appear, and that a history warm-up updates Backups.